When the field dialog opens with paths already selected, report paths that are not yet saved (Id 0) but are tied to a path through FptId never appear checked, so users lose track of what they picked. Separately, tapping a boundary in a scrolled list highlights the wrong row, or none at all. Both should reflect the user's actual selection.

Right now the pre-check loop over FieldReportPaths tests selectPathIds.Contains(FieldReportPaths[i].Id), so a row with Id 0 only matches when 0 happens to be in the list. Unsaved report paths carry their identity in FptId, so those rows stay unchecked on reopen. I'll compute a key that uses FptId.Value when Id is 0 and FptId has a value, and the Id otherwise, and check the row when that key is in selectPathIds. I only add to selectReportPathId when the key equals the Id. An Id-0 row matched by FptId shouldn't push its FptId into a list that holds report-path Ids; that would confuse two id spaces. What consumes selectReportPathId downstream still needs a look to confirm this is right. I should also confirm that Id 0 with FptId null keeps the old behaviour.

The boundary highlight calls lvBoundaries.GetChildAt(args.Position), but GetChildAt indexes visible children, not adapter positions. Once the list scrolls, that gives the wrong view or null. Subtracting FirstVisiblePosition fixes it. Tests should pin down a pre-checked Id-0 row matched via FptId, and a highlight after scrolling.